The UI tests answer popup dialogs by calling UIPopupDialog.OnClick with an integer cast, and they call screen methods directly instead of going through buttons. This skips what a player's click actually exercises. Tests should respond to dialogs the way a player would, so that wiring faults are caught.

In this corestone test, both the revert and the recycle confirmations are answered with dialog.OnClick((int)UIPopupDialog.DialogResponse.Yes). That calls the handler directly. It does not check that the dialog is showing, and it says nothing about whether a Yes button is there and actually wired to that response. The same cast-and-call pattern shows up in the other test classes, such as the shop, inventory, dungeon, feedback and zone tests. So the fix should be one shared helper, Engine.Answer(dialog, response), rather than a separate workaround in each test class.

This file only needs its two call sites swapped. The asserts around them stay the same: the dialog text check before revert, the button becoming non-interactable, the currency amounts of 5 and 1, and the help root being active after recycle. Engine.Answer still needs a look to confirm how it finds and presses the matching response button. Probably it should fail loudly if the dialog is hidden or has no button for that response, so a broken dialog makes the test fail.